Some spots in the publishing utility carry needless noise. A temporary variable is returned straight away, and a child-node loop casts the same object to XmlElement again and again. The wanted outcome is easier-to-read code that behaves exactly the same, which makes later maintenance simpler.

In the protect routine, the Base64 result is stored in resultText and then returned on the next line. The local adds nothing, so I return Convert.ToBase64String(secret) directly. In GetElementInnerText, the loop variable is declared with var over node.ChildNodes, which is a non-generic XmlNodeList, so it comes out as object. That is why each use needs a cast to XmlElement. If I type the loop variable as XmlNode instead, the foreach casts once per item, and Name and InnerText can be read off XmlNode without further casts.

The `is XmlElement` check stays, so text, comment and other node kinds are still skipped. I use XmlNode rather than XmlElement as the loop type because those non-element children would make an element cast throw. Behaviour should not change: a test should confirm that the inner text of the first matching child element is returned, and that string.Empty is returned when no child has the tag.